On a freshly created generator database, where no web-service bindings exist yet, the field lists for a table and for a table's tab report no field as having events, even when some fields do. In the full field list for a table, a field with more than one event also shows up once per event. Screens built from these lists therefore miss event wiring and show repeated fields. Both lists should return each field exactly once, in order, and flag a field as having events whenever it has a field event or a web-service binding, whether or not the other kind exists anywhere.

Both field queries, Get_allcampos and Get_allcamposByFicha, compute POSSUIEVENTO with a scalar subquery over ZEVENTOS_CAMPOS and ZWEBSERVICE_TELA listed together in one FROM clause. That is a cross join. The condition C.COD = EV.CAMPO OR WS.EXEC_CAMPO = C.COD only sees rows where both tables have at least one row. When ZWEBSERVICE_TELA is empty, the product is empty, and the flag comes back null for every field no matter how many events exist. That is exactly the state of a new database. Our shared test fixture has web-service rows, which is probably why this has never failed there.

Get_allcampos also has a LEFT JOIN from ZCAMPOS to ZEVENTOS_CAMPOS on C.COD = EV.CAMPO. Nothing in the select list uses it, but it multiplies rows: a field with two events comes back twice. The By-Ficha query has no such join, so only one of the two lists duplicates rows.

My fix is to split the flag into two independent probes joined by UNION. One selects 1 from ZEVENTOS_CAMPOS for the field, the other selects 1 from ZWEBSERVICE_TELA where EXEC_CAMPO matches. Because UNION removes duplicates, the combined result is either no row or a single row holding 1. That keeps it a valid scalar subquery even when a field has several events, so TOP 1 is no longer needed and the CONVERT(BIT, …) shape stays as it is. UNION ALL would break this, since two events would yield two rows and the scalar subquery would fail. I could rewrite the flag as CASE WHEN EXISTS … OR EXISTS …, but the UNION form is the smallest change and reads the same in both queries. I will delete the unused LEFT JOIN outright rather than adding a DISTINCT, because nothing depends on it.

The edge cases follow from this. A field with no events and no binding gets a null subquery, which the tests expect to read back as false, as the existing Financeiro assertion already does. A field with events but no binding in a database without ZWEBSERVICE_TELA rows must now read true. A field with many events must appear once and read true. The surrounding IF EXISTS on ZEVENTOS_CAMPOS still guards the older-schema branch, and I am not touching that branch.

To test a "new database", the test helper needs to create a database from the schema script alone, without the sample data. It also must not overwrite the configured default connection string. So the helper should accept a list of scripts, and its default constructor should delegate with both scripts and keep the config rewrite for itself. In that bare database, the generator's own metadata seems to describe ZTABELAS as table 1. I will give NOME two events by inserting one row and then doubling ZEVENTOS_CAMPOS onto itself. Then I will assert, for both Get_allcampos(1) and Get_allcamposByFicha(1, 1), the exact ordered names COD, NOME, DESCRICAO, CONTROLA_LOG, DATA_CRIACAO, FILTRO, and flags that are true only for NOME. The exact name list catches any duplicate row.

Because that metadata now appears to be seeded ahead of the sample data, the sample field codes shift. CIDADE of CLIENTES becomes 37, LIMITE becomes 38, and the related city field becomes 34. The existing assertions in this file need those new numbers: campo lookups, relationship values, events, JS events and the function-execution test. The report-parameter test elsewhere needs the same update to CAMPO_REL.